Three separate Excel table operations in the add-in misbehave. First, refreshing a table from a data source that returns no rows throws an index error instead of leaving the table empty. Second, copying filtered table data with several criteria on one column shows nothing, because a row must match all the values at once. Third, moving a column to the right of its current position deletes the wrong column afterwards. Each of these should work: an empty refresh, multi-value filtering, and column moves in either direction.

In the refresh path, the code builds a 2-D array from `ds.DataRows()` and takes the column count from `rows[0].Fields.Count()`. When the result set is empty, `rows[0]` throws before the array is built. I'll make the column count zero when `rCount` is zero. I'll also skip assigning `listObject.DataBodyRange.Value2` in that case, because writing a zero-sized array into the body range is pointless and may fail. The empty-row cleanup under `flag` stays as it is. A test should refresh against an empty source and check that nothing throws.

In the filter-and-copy path, `lstCriteria` collects several values for one column and passes them to `AutoFilter` with `xlAnd`. With an array of values, `xlAnd` asks each cell to equal every value at once, so nothing survives. `xlFilterValues` is the operator Excel uses for a list of allowed values. That is the real fix, and reworking it into criteria pairs would not be. A test should filter on two distinct values and expect the rows for both to be copied.

In the column move, a new column is added at `beforeColumnIndex`, and the source is then assumed to sit at `columnIndex + 1`. That only holds when the source was at or after the insertion point. When the target lies further right (`columnIndex < beforeColumnIndex`), the source does not shift, so the wrong column gets cut and deleted. I'll choose the index by comparing `columnIndex >= beforeColumnIndex`, and extend the comment to say so. It's worth checking whether the equal case counts as a real move at all. Tests should move a column both left and right and verify the order and that no other data is lost.